The code is full of casts and temporaries that do nothing. It casts values to int that are already ints, and it stores an image in a local variable only to cast and return it. This noise makes the screen-info setup and the fallback image loader harder to read. Tidy them up without changing behavior.

In this file, the setup for the full-screen picture info casts Screen.PrimaryScreen.Bounds.Width and Height to int. Rectangle already exposes those as int, so both casts are no-ops. The fallback branch of the image loader loads "notfound-image.png" from the Content folder under AppDomain.CurrentDomain.BaseDirectory. It puts the result in an Image local and then returns it cast to Bitmap. I'll drop the casts and return the cast FromFile result directly. The explicit Bitmap cast has to stay, because FromFile returns Image. The path, which is beside the program whatever the working directory, stays exactly as it is.

This belongs with similar clean-ups in related files, and every one of them must leave behavior unchanged. The care is in integer division. In the Bezier helpers, removing Convert.ToInt32 around an int division keeps the truncation, so the values stay the same. A test can check the documented point from the comment: p1 (0,0), p4 (10,0), height 5 still gives (3,5). For this file, a test should confirm that Width and Height still match the primary screen bounds.